The test script runner can't yet drive parts of the options and player screens. A "key" step presses only one key, so chords such as L+U (used to reach the level-up prompt) can't be sent. A "type" step only fills text inputs, so volume sliders can't be set. Both are needed to script options and player-screen scenarios end to end.

Right now the "key" command parses its first argument as a single KeyCode. It holds that key for the optional duration (FrameStep by default), releases it, and waits 0.1s. The "type" command finds the named object, looks for a UIInput among its children, and sets its value. If no input is found it just waits. That means "key L+U 0.2" fails in Enum.Parse, and "type MusicVolume 0.3" does nothing.

For keys I'll split the first argument on '+', press every key, wait once, then release them all. That way the chord is held at the same time rather than pressed one after another. A single name with no '+' behaves as it does today. For "type", I'll fall back to a UISlider on the object itself, checked with GetComponent rather than in children, and parse the value as a float. The fallback applies only when no UIInput exists, so existing text-field scripts are unaffected. A slider step with no value would throw, but that is a script error anyway. Tests should check that the volumes persist after "type MusicVolume 0.3" and that the L+U chord opens the level-up flow.